Test runs sometimes hang on a message box. The helpers that answer a job's message boxes type a key with xdotool, and Mono at times never takes that key, so the box stays open and the run waits forever. Boxes should be answered reliably, still the way a user would, so that a run never stalls on a dialog.

Right now SitesData.Answering polls the open MessageBoxForm instances. For each new box it records the caption, activates the box if it lacks focus, and starts a thread that runs "xdotool key --clearmodifiers" with the next key, where the last key repeats. While a box stays open, it retypes every tenth tick. Retrying does not cure the failure: when Mono drops typed keys, the box never answers. A mouse click on the button the key stands for goes through a different input path. It is still real input on the display, so it stays closer to a user than setting DialogResult through reflection.

I want a single shared Session.Answer(box, key). For Return it clicks the box's ActiveControl button, or its AcceptButton if there is none. For "y" and "n" it clicks the button whose text starts with that letter. This call replaces the raw xdotool in the helpers here, in Dialogs, in IngredientTests and in RecipeTests. The retry on a still-open box stays, and its comment should now speak of answers instead of keys. The Single match would throw if a box's button texts are ambiguous, and that is worth a look. A test should pin down that Yes/No and default-button boxes close, and that their captions are still collected in order.